The bridged item class no longer builds against the reworked item and server base classes. An item's quality is now unsigned, and the item state is set through the base `State` property rather than a directly assigned field. A resource's `ResourceInfo` is now a collection of messages rather than a single object that gets filled in and sent. Message levels now come from the nested `ResourceInfo.Level` enum. Bridged items must compile again, keep their connect and disconnect state handling, and keep reporting subscription results and exceptions to the message stream.

Today the bridged item writes several things through shapes the base classes no longer offer. It sets quality with an `(int)` cast of `Opc.Da.Quality.Good.QualityBits`, both in the constructor for the Source and Destination copies and in `SetProperties`. It marks itself disconnected by assigning `ItemState.Disconnected` to a field named `bz`, which is an unclear name. It also treats `ResourceInfo` as one object it mutates in place: in `CheckException` and after subscribing, it fills in computer names, date, level, error code and description, then calls `SendMessage`. Levels come from `CommonInterfaces.Interfaces.Level`.

The base types have moved. Quality is unsigned, so the casts become `(uint)`. The item state is set through `base.State`, and I write `base.` explicitly because this class has its own `State` of type `BridgeState`. At every spot that goes both-disconnected, the item state is set before the bridge state, in the same order as now. `ResourceInfo` on the base now behaves like a queue, with `EnqueueIfUnique`, `Count` and `Peek`. Levels are `Resources.ResourceInfo.Level.Information` and `.Warning`, matching how the other resource classes are being updated.

For messages, I build a fresh local `ResourceInfo` per report with `UserFriendlyName` and "N/A", fill it in as before, and enqueue it on `base.ResourceInfo` just before `SendMessage`. In `CheckException` the enqueue goes inside the `bSendMessage` branch. When the caller only wants the description text, nothing is queued, and the method still returns the local description. I keep the local name `ResourceInfo` so the many existing assignments stay as they are. That name then hides both the type and the inherited member, so the type must be written `Resources.ResourceInfo` and the collection `base.ResourceInfo`. `EnqueueIfUnique` rather than a plain enqueue appears intended to avoid piling up repeated messages. I should check what it treats as a duplicate.

The subscription report has two edge cases. First, the asynchronous branch used `Level.DEBUG`, which has no counterpart in the new enum. I map it to Information, which fits a success message carrying code 0x87000000. Second, the synchronous branch copied `Source.Server.ResourceInfo.ErrorCode`. The server's info is now a collection that may be empty, so I read `Peek().ErrorCode` only when `Count > 0` and use 0 otherwise. Calling `Peek` on an empty collection would probably throw. Which entry `Peek` returns depends on how the collection is ordered, and I need to confirm it is the server's relevant error.

Other files change along with this one: the COM, Xi and file-based resources switch to the fully qualified level enum, and the server class gains its own fields. I still need to check whether anything else reads the old `bz` field, or reads a bridged item's `ResourceInfo` as a single object, because those callers would need the same move to the collection. The `SetEvents` path after deserialization is unaffected.

Tests should check the following. After construction, both inner items report Good quality as an unsigned value. Each path to `BothDisconnected` also leaves the base item state Disconnected. Subscribing with an asynchronous source server queues one Information message with code 0x87000000. Subscribing with a synchronous source whose info collection is empty gives a Warning with error code 0 and does not throw. `CheckException` with `bSendMessage` false returns a description and queues nothing, and with true it queues exactly one message.